The Showcase screens describe survey events in their own words (for example "start when QuickMenu starts", "proposal record display", "year 1", "less than one year"), but the survey enums in the managed wrapper only offer the wrapper's names, such as AutoOpen, ListOpen and LessOrEqual12M. Anyone wiring up Showcase marks has to translate by hand, which is error-prone. I want to be able to pass the Showcase's names directly and have them record exactly the same values. Existing names must keep working unchanged.

The survey enums in Survey.Article cover the Showcase: ShowcaseSettings (AutoOpen, CreateWork), ShowcaseButtonClick (ending with ListOpen, DeleteMode, DeleteAll), two period-bucket enums built from LessOrEqualNM and GreaterThan60M members, and ShowcaseDeleteClick. Their members carry implicit sequential values, and those values are what the controller records. The Showcase side names these same buckets and actions differently. The mapping is one-to-one, but nothing in the code expresses it, so a caller who reads a Showcase spec can easily pick the wrong bucket, for instance confusing "Year3" with LessOrEqual24M.

I'd rather not rename the members, because current callers and tests such as the one marking ShowcaseButtonClick.ListOpen depend on them. A separate translation method would add surface and could drift. So I'll add alias members inside each enum, each assigned to an existing member (StartWhenQuickMenuStarts = AutoOpen, Year1 = LessOrEqual12M, LessThanFourYears = LessOrEqual60M, and so on). Each alias comes after all the real members and is assigned explicitly, so no existing value shifts and the largest value in each enum stays the same. Any code that sizes storage by the member count rather than by the maximum value still needs a look, and so does any code that iterates Enum.GetValues, which will now return duplicates. Not every member gets an alias, only the ones the Showcase names. DeleteMode, for example, has none.

There are side effects to keep in mind. ToString and Enum.GetName on an aliased value can return either name, so logging must not rely on the name. A switch cannot list both an original and its alias. A test should assert that each alias equals its original, and that a mark made through an alias produces the same log line as one made through the original name.